On the FrmIng09 form, after the background load of the mold/machine data finishes and the "Proceso terminado... Puede continuar" message appears, the form's controls stay in the wrong locked state, so the user cannot continue working. The form should be usable again once the load completes, and its data should reload cleanly each time.

In BackgroundWorker3_RunWorkerCompleted, the handler calls CargarDatosMolMaq, binds dtDatosMolMaq to bsDatosMolMaq, restores the filter text into txtDatBuscar and shows the finished message. It ends by calling ICLSLlenaControl.BloqueaControl(Me, True). The message tells the user they can continue, but the controls are left in the state the worker set at start. The boolean probably means "lock", so passing True keeps the form blocked. The fix is to pass False so the completion handler undoes the lock. I should check how BloqueaControl reads its flag and what the DoWork or start code passes, to confirm False is the unlock value.

The handler also relies on datosCargados, which probably guards against reacting to selection or binding events while loading. It is never reset before CargarDatosMolMaq runs again, so on a second load it may still hold its old value. I reset it to 0 at the top of the handler and need to confirm that 0 means "not loaded yet." A test should run the load twice and check that the controls end up usable after each completion and that the reload repopulates the grid.